In the vendor's shop, the gold check for buying a schematic uses the item's print price, but the amount deducted is its sell price. A player with enough gold for the print price but not the sell price can still buy, and their gold drops below the cost. The upgrade purchase path has the same mismatch. Purchases should be allowed only when the player has more gold than the price they are shown and charged.

In VendorSellUI, the schematic branch requires several things at once: a selected item, in season, not yet Unlocked, not a VendorItem, and PrintPrice strictly below PlayerGold. The charge that follows is SellPrice, not PrintPrice. So when an item's print price is much lower than its sell price, the check passes while the balance does not cover the charge. BuyUpgradeItem gates on PrintPrice the same way. It deducts nothing itself and only calls Upgrade(1), which probably takes the gold inside the upgrade class without checking the balance. That makes this gate the only guard. I'll compare against SellPrice in both places so the check matches what the player sees and pays. I considered deducting PrintPrice instead, but that would change what every schematic costs. The comparison stays strict, so gold exactly equal to the price is still refused. I'll reword both comments to match.

I still need to confirm that SellPrice on an upgrade tile is the price the upgrade actually charges. The fishing upgrade's price lookup probably needs a look too. Tests should cover three cases: gold between PrintPrice and SellPrice refuses the schematic and leaves Unlocked false, gold above SellPrice buys it and deducts SellPrice, and gold below SellPrice blocks the upgrade.